The vendor-management translators name service-side types with a partial path, Services.VendorManagement.BusinessObjects, which the compiler resolves against whatever "Services" is nearest in scope. The translator for the vendor notice-of-change entity should always bind to the TALMEBEX service business objects, so that its signatures stay unambiguous and it builds reliably.

Right now the BusinessToService return type and the ServiceToBusiness parameter type in the VendorNoticeofChange translator are written as Services.VendorManagement.BusinessObjects.VendorNoticeofChange. VB resolves that leading "Services" through the enclosing namespaces and imports. The other translators already import things like TALMEBEX.LoginController.Interface.Services and refer to Infrastructure.Interface.Services, so "Services" can probably match more than one namespace. When it does, the override signatures may not line up with the generic base, or they may bind to the wrong type.

I am writing the full TALMEBEX.Services.VendorManagement.BusinessObjects path on both overrides. Adding an import alias would also work, but it would differ from how the sibling translators (monthly sales, operations read-only, risk, ARFD5, routine monitoring violation) are being fixed. In this file, the Dim tmpEntity As New VendorNoticeofChange line uses an unqualified name, which presumably comes from an import. I should check that it resolves to the same type. The Inherits clause, which is probably earlier in the file, may need the same qualification. A clean build is the real test, along with checking that BusinessToService and ServiceToBusiness still override the base members.